The scheduled-event editor no longer compiles against the integration entity: its `DaysOfWeek` setting still assumes the entity stores a `WeekDays` value, but the model now types that setting differently. Users must still be able to choose run days, with undo/redo working as before.

Today the `DaysOfWeek` property on the scheduled-event view model passes `ScheduledEventIntegrationEntity.DaysOfWeek` straight through as `WeekDays`, both in the getter and inside the `UndoRedoOperation.SubmitAndExecute` callback. The model side has moved on: the entity's property is now a `DaysOfTheWeek`, probably as part of the same model cleanup that renamed the `VariableAvailableWhen` members in the web-request view model. So the pass-through no longer type-checks. I could retype the view model property to `DaysOfTheWeek`, but bindings and the day pickers probably still use `WeekDays`. Keeping the UI type and converting at the entity boundary keeps the change to this one property, and undo/redo keeps storing `WeekDays` values.

A direct enum cast converts by underlying value, so it is only correct if each day in the two enums has the same numeric value. If the enums are flags, combined values must carry the same bits too. I still need to confirm that in both definitions. A test should round-trip every single day, a multi-day combination and the empty value through the property, and check that undo restores the previous entity value.